Across the T1 2012 client calculation code, decimal constants are written inconsistently. Some use casts like (decimal)0, others new decimal(100), others the m suffix. The style should be uniform, using decimal literals throughout, so the tax rules read clearly, with no change to any computed result.

In this spot the farming check compares TP1[10] against (decimal)0. That cast is harmless but noisy, and other files in the client code use the same cast-and-constructor style: (decimal)3000, new decimal(50)/new decimal(100), (decimal)0.9, (decimal)0.01, new Decimal(6). I'm replacing all of them with m-suffixed literals so the tax logic reads cleanly. For integers like 0, 90 or 100, the literal gives the same decimal value as the cast or constructor, so behaviour is unchanged. The fractional ones, (decimal)0.9 and (decimal)0.01, are the only place where exactness matters. Those currently go through a double conversion, and 0.9m and 0.01m are exact. I expect the same value but want tests around the 90 percent residency rule and the Ontario northern energy credit.

I'm leaving surrounding logic, such as which items the farming branch sums, untouched. Comparisons like TP1[192] == 0 stay as they are. Existing calculation tests should pass with identical output. Worth pinning down: farming selection when TP1[10] is zero, and the boundary at a refund of exactly 3000.